The record-notes panel symbol still uses the old messaging vocabulary: casted integer IDs from GeneralMsgID, PanelMsgID and SoundModuleID, and the Events.Action delegate type. The rest of SymbolLib is moving to the shared SMsg constants and standard System.Action. As long as this file lags behind, it is out of step with its paired struct symbol, whose generated script now declares the callback as System.Action. The panel should react to the same messages as before: destroy, mouse down, double click, tracker, align, resize, the property-bag and property get/set messages, and the button. Recording callbacks must keep reaching it.

Right now the panel's Msg handler switches on values like (int)GeneralMsgID.SYM_DESTROY, (int)GeneralMsgID.SYM_MOUSEDOWN, (int)PanelMsgID.PANEL_ALIGN and (int)PanelMsgID.PANEL_SIZE. The other handler, the one that checks registration before starting, switches on (int)SoundModuleID.SND_START_STOP_SYNTH. The script callback is built as an Events.Action<int, double[], double[]>. It is installed through soundModule.SetField and later re-posted to the sound module's thread with BeginInvoke. Neighbouring symbols have moved to SMsg and SMsgVSynth constants, so this file is the odd one out.

The delegate type matters most. The struct side now adds the script variable as "System.Action<int, double[], double[]>". SetField writes into that compiled field, so handing it an Events.Action would probably fail the assignment, or leave the recorder with no callback at all. I will build both delegates, the one given to SetField and the one passed to BeginInvoke, as System.Action with the same signature. OnCallbackData and OnCallbackDataInvoke keep their parameters, so their bodies do not change. After that nothing needs the Events namespace, and I drop that using directive.

The WaveFormat import also needs fixing. Wave is referenced as if it were a namespace. I will import it with "using static WaveFormat.Wave" so that its members stay reachable by their short names. I still need to check whether any name brought in this way clashes with a name from VSynth.Sound or WaveIO.

For the message IDs I map each old ID to its new constant by meaning, not by number:
- SYM_DESTROY becomes REMOVE_SYMBOL.
- SYM_MOUSEDOWN becomes MOUSE_DOWN.
- SYM_DOUBLECLICK becomes MOUSE_DBL_CLICK.
- SYM_GET_TRACKER becomes CREATE_TRACKER.
- PANEL_ALIGN becomes ALIGN.
- PANEL_SIZE becomes RESIZE.
- SYM_GET_PROPBAG, SYM_GET_PROPVALUE and SYM_SET_PROPVALUE become GET_PROPERTYBAG, GET_PROPERTY and SET_PROPERTY.
- In the other handler, the start/stop case becomes SMsg.BUTTON.

I am choosing the SMsg constants over keeping the casts, or adding a local translation table, because the struct symbol and the switch panel already dispatch on SMsg. A second vocabulary would be a place where the two sides silently stop agreeing. The case bodies stay as they are:
- Destroy still unregisters painting and removes the callback.
- Double click still sets State.Active.
- The property bag is still taken from the paired struct symbol.

There are edge cases to watch. The new constants must be distinct inside each switch, or the compiler rejects duplicate labels. I should also confirm that BUTTON is really what the panel's button sends now. Otherwise the start/stop path, and the registration prompt in front of it, would go quiet. The same care applies to RESIZE: it calls base.Msg first, and only then does its own layout. The struct side maps SMsg.MOUSE_DBL_CLICK to setting the panel Inactive, while the panel's own double click sets it Active. That pairing is unchanged, but both sides now use the same constant, so I should check that the message reaches the right symbol.

A test should send each new message to the panel and check its behaviour:
- REMOVE_SYMBOL clears the callback field.
- MOUSE_DBL_CLICK makes the panel Active.
- GET_PROPERTYBAG returns the struct symbol's bag.

Beyond that, generate the script with the callback registered, and check that a note callback carrying left and right buffers reaches OnCallbackDataInvoke on the sound module's thread.